After the level array shifts down, the last slot still holds the reference it held before. In None mode, and when a special run finishes, the same level then sits in two slots at once. The next shift drops it from the array without returning it to the pool. The last slot should end up empty whenever nothing new is built there.

In UpdateLevel, the loop over index from 1 to TotalSpawnCount moves _spawnedClouds and _spawnedLevels down by one. That leaves _spawnedLevels[TotalSpawnCount - 1] holding its old reference until a spawn writes over it. Normal mode overwrites it, so nothing goes wrong there. In None mode nothing is spawned, and the existing comments say the same happens when a special run ends: the level appears twice. On the next shift, slot 0 is despawned, and the duplicated reference later drops off the front without being handed back to the PoolManager. Clearing the last level slot right after the loop gives every mode a clean slot to start from. I'm leaving _spawnedClouds alone, since this problem is about levels.

HandleSpecialFinish writes into the last slot, so its comment should now say the slot was just emptied rather than warn about the stale special level. Any code that reads the last slot may now see null, and the Despawn of _spawnedLevels[0] may also see null once such a slot shifts to the front. Both still need a check for null handling. A test should record the array, start a special run, call UpdateLevel at _nextSpawnHeight, and assert the result is the old entries 1 and 2 followed by null.